DisplayView is hard to read. It spells out IXVEFENPluginInterfaces on every interface and type it uses, and its translation loop uses PascalCase local names, which breaks the usual C# style. The class should read like the cleaned-up code around it, with no change in behaviour.

DisplayView implements IXVEFENPluginInterfaces.ITranslatable and holds its _currentlanguage and _translate fields as IXVEFENPluginInterfaces.Language and IXVEFENPluginInterfaces.TranslateText. In ApplyTransation it loops over _fieldList with locals named ActField and TranslationResult. For each field it asks Translate for the NameID in CurrentLanguage and keeps the old DisplayName when the result is null or empty. Nothing here is broken. This is a readability pass, like the ones going through the SNMP user view, the view model's _serverIpAddress field and the plugin lookup.

I will use the short names ITranslatable, Language and TranslateText. The file then needs IXVEFENPluginInterfaces in scope, so I have to check the using directives at the top of the file, and I have to make sure the short names don't clash with other types already in scope. The loop locals become field and translation. The method name ApplyTransation has a typo, but callers probably depend on it, so I leave it as it is. The fallback on empty results stays the same. A test should pin down two things: a field with no translation keeps its English text, and a field that has a translation takes the translated text.